The UI test classes each carry their own copies of the same plumbing. Each has its own way to open the main window and connect it, to answer Mono's open/save file dialog, to pump the message loop until a condition holds, and to click a button while answering its message boxes. The copies have already drifted apart. Some check that the port really opened and some don't. One searches nested controls in the file dialog and strips "&" from button text, and another doesn't. I want these helpers to live in one shared place and behave the same in every test class, so new tests don't keep copying them.

This test class has a private helper region. Connected() shows a BeldaZaTestForm and clicks buttonConnect, but it never checks that the port opened. AnsweringFileDialog starts a WinForms timer that polls Application.OpenForms for a visible form whose type is named "DialogForm". It sets the last plain ComboBox among the dialog's direct children to the path and clicks a button whose text is exactly "Save" or "Open", then asserts that the dialog was seen. WaitUntil pumps DoEvents with a 30-second cap. Message-box answering goes through Ui.Answering wrapped around Ui.Click.

The trouble is duplication. SaveSettingsFormTests has its own file-dialog timer, and it searches all descendant controls, requires a DropDown combo and tolerates "&" in button text. PrinterSettingsTests has its own ConnectedWindow, which does assert PortIsOpened. Each copy fixes things the others miss. I'm moving these into the shared Ui class: ConnectedWindow, a file-dialog helper named ChoosingFile, WaitUntil, Press (click plus Answering with a default of OK), PressCell for grid button cells, and Text(key) for localized strings. PrinterScope also gets a Change method for editing saved state. I'm not keeping per-class wrappers that forward to Ui, because that would leave the same drift point in place.

In this file the change is mechanical. Connected() becomes Ui.ConnectedWindow(), and AnsweringFileDialog(action, file) becomes Ui.ChoosingFile(action, file). Every Ui.Answering(() => Ui.Click(form, name), answer) becomes Ui.Press(form, name, answer), and the bare WaitUntil calls become Ui.WaitUntil. The using System directive goes once Action and Func are no longer referenced here. Type here is a local helper method, not System.Type, so it needs no using directive. Text(Control, name) stays local, since it reads a control's text and is unrelated to Ui.Text(key).

There are some edge cases to watch. ConnectedWindow now asserts PortIsOpened. That should hold for every test here: even OldFirmwareDeletesWithoutKeepingSavedData connects first and only closes the port later through PrinterAPI.CloseConnection(), so nothing that used to pass should start failing for that reason. The shared file-dialog helper should keep the "no file dialog" failure this class relied on, so a button that never opens a dialog still fails loudly. It also needs the more tolerant control search, in case the Mono dialog nests its combo or uses mnemonics. The first version of the helper should probably also answer message boxes, because SaveSettingsFormTests' Run calls Ui.ChoosingFile(run, path) and expects the box texts back. It has to accept actions that are not plain clicks too, because that Run action also pumps until owned forms close. Ui.WaitUntil needs to keep a timeout, though the exact limit is for the shared helper to settle.

Other files move at the same time. SaveSettingsFormTests drops its timer, its Stopwatch loop and its Re6Cache text helper. PrinterSettingsTests drops ClickCell and ConnectedWindow and builds UpdateOk from Ui.Text. Any remaining test classes with similar private copies probably still need a look, so they can be switched over as well.

No test behavior should change. The suite here should pass as before: the report, delete-fiscal-memory, macro load/save and stop tests exercise the file dialog, message-box answering and WaitUntil through the shared path. The Yes/No answers in the delete tests matter in particular, because they confirm that Press forwards its DialogResult, and the "Incorrect format" cases confirm that the default OK answer still collects the texts.